The macro sequence editor hard-codes its own limits: the 64-step cap, checked both when adding a step and when duplicating one, and the 32768-character cap on a command step's text. These numbers repeat limits the macro model presumably enforces on its own. If the model's limits ever change, the page will quietly disagree with what a sequence can actually hold. The editor should take these bounds from the same source the macro model uses, so the UI and the model cannot drift apart.

Right now `MacroSequencePage` checks `steps.Count >= 64` in two places: in `Add` and in the "Duplicate step" action. Both set the same error text. The `Editor` used for non-delay steps sets `MaxLength` to 256 for `WaitForOutput` and 32768 otherwise. All of these are literals that just restate limits that probably live in the sequence model. That is the real problem: nothing ties the page to the model. Sibling pages have the same habit, with a 1024-character parameter value and a 200-character query cap with 30 results on the host launcher, so I'm handling those alongside this one.

I'll point the step-count checks at `MacroSequence.MaximumSteps` and the command text length at `MacroSequence.MaximumCommandCharacters`. I still need to confirm those members exist, or add them, and that the model's validation uses them too. Otherwise I've only moved the literal. I'm leaving the 256 for wait-for-output and the delay entry's `MaxLength = 5` alone, because I haven't confirmed a model constant for either. The error message still says "64" as literal text. I'll accept that for now, with a note that it becomes stale if the constant changes. Interpolating the constant would be a cleaner follow-up.

The edge cases are at the boundary. With exactly 63 steps, both Add and Duplicate must succeed. At 64, both must refuse and show the error. A test should pin that the page's step cap and command length equal the model's constants, so the UI accepts exactly what the model accepts.